In the track data block rendering, the local variable that holds the current share phase is named `blinkIdOff`, even though it has nothing to do with ident blinking or a blink-off state. It stores the phase used to choose which alternating contents a data block shows, and it is pinned to 1 while a track is identing. The misleading name makes the rotation logic and the fourth-line visibility check hard to follow, and it is easy to confuse with the real blink flags nearby. Rename it so it says what it holds. Rendering behaviour must not change.

Two data block builders in this class each set a local to `track.IsIdenting ? 1 : mDataBlockPhase`. The comment above the first one already explains it: identing tracks are held at phase 1 so they never rotate to the alternate contents. That local then drives the `switch` that builds the second-line `symbol`. Phases 5 or 6 show the out box, scratchpad one and the type or block field. Phases 11 or 12 show the altitude box, scratchpad zero and the block field or the altitude. The second builder also passes the value to `fourthLine.ValueForSharePhase(...)`, once to decide whether the fourth line is drawn at all and once to fetch its text and color.

The trouble is only the name. `blinkIdOff` sounds like a boolean tied to ident blinking or the blink-off half of a cycle. Nearby code has genuine blink state, `mIsBlinkOff`, `isHandoffBlinking` and `isSecondLineBlinking`, so a reader can easily assume this variable takes part in the brightness dimming that those flags control. It doesn't. It is an integer phase index, and `ValueForSharePhase` and the comment about the fourth line's "share-phase value" already use the share-phase vocabulary. Calling it `sharePhase` lines the local up with the method it feeds and with the existing comments.

I considered pulling the `track.IsIdenting ? 1 : mDataBlockPhase` expression into a small helper, since it appears twice. That would widen the change past a rename and add a new member, and the goal here is readability with no behaviour change. Renaming the local in both methods keeps the change mechanical and easy to review. A helper can come later if the pinning rule grows.

Every use has to change together: both declarations, both `switch` expressions that pick `symbol`, and both `ValueForSharePhase` calls in the fourth-line logic (the `renderedFourthLine` check and the `fourthLineRetreived` fetch). These are method locals, so nothing outside the two methods refers to them. I should still search the file for any remaining `blinkIdOff` so a leftover doesn't silently bind to some other identifier. It is probably also worth confirming that no field or parameter already named `sharePhase` is in scope in those methods, which would cause shadowing or a compile error. I'm leaving the `fourthLineRetreived` spelling and the `mIsBlinkOff` usage alone to keep the change minimal.

Because behaviour should be identical, the tests to pin down are regression checks on the phase selection. An identing track should render phase-1 contents even when `mDataBlockPhase` is 5, 6, 11 or 12. A non-identing track at phases 5 or 6 should show the out-box variant, and at 11 or 12 the altitude-box variant. The fourth line should be dropped only when both the share-phase value and scratchpad 2 are blank. If those cases pass before and after the rename, the change is purely cosmetic, as intended.